In LoyaltyQrControl, the local that holds the encrypted weighing number is called `plain`. That name suggests plaintext, but the value is `QrEncryptedWeighingNo`. The variable should be named for what it actually holds. It should match the clearer local names being used across the other slip controls, so readers aren't misled.

When the DataContext changes, LoyaltyQrControl renders the slip logo. It then reads `QrEncryptedWeighingNo` from the DataContext, treated as WeighmentSlipData, into a local named `plain`. It passes that local to `SlipQrRenderer.Render` along with `QrImage` and `QrBoxDip`, and afterwards shows the image only if it has a source. The name `plain` says the opposite of what the property provides, so someone reading the control could think the QR encodes the weighing number unencrypted. I'm renaming it `encryptedWeighingNo` to mirror the property.

This is a rename only. The null-conditional read, the arguments to the renderer, and the visibility check all stay the same, so behaviour doesn't change, including when DataContext isn't a WeighmentSlipData and the value is null. The same tidy-up covers sibling files: `ppm`/`requestedPixels` become `pixelsPerModule`, and `_showing` becomes `_currentView`. A rename like this doesn't need a new test beyond the existing build and any rendering checks.